When a project loads with the session list set to visible in its settings, leaving the home page can still hide the list. The visibility saved in the project should persist after the user leaves the home page. It should not be replaced by whatever state existed before the project was opened.

When the project ini is read, a `ShowSessionList` value under `[UI]` is passed to `_mainWindow_VM.ShowSessionList(showSessionList, false)`. That changes the visible state right away. The home page hides the list, though. Its `HomePage_Unloaded` handler then restores the list from `SavSessionListIsOpen`, and that field still holds the value from before the project loaded. So when the user navigates away from the home page, the project's setting is probably lost.

The smallest fix is to set `SavSessionListIsOpen` from the ini value inside the same branch, just before the `ShowSessionList` call. Then the state restored on leaving matches the project setting. It seems better to set the saved field where the setting is read than to make the home page reach back into project data. A missing ini key should leave the saved value untouched. A test should load a project with `ShowSessionList` set to true while the home page is active, leave the page, and check that the list ends up open.